The client details view and the drag-to-move handler for the group tree have local variables whose names contradict what they hold. The one named for an ID card number holds the birthday, the one named (and commented) as ethnicity holds the ID number, the SQL string named as an update is an INSERT, and another name is misspelled. The screen shows the right values today, but the names invite mistakes the next time someone edits these labels or queries. The names and comments should match the contents, and behaviour should stay exactly the same.

In the details routine, the loop over `dt2` reads `Birthday` into `IDcardNo`. It keeps the earlier value when the column is `DBNull`. It reads `ClientNationID` into `nation`. Later the "身份证号" label is paired with `nation` and "出生日期" with `IDcardNo`. The comments at the declarations say 生日 next to `IDcardNo` and 民族 next to `nation`. The rows come out right only because two wrong names cancel out. Anyone who trusts the names would "fix" the pairing and break the display.

I'll rename them to `birthday` and `idCardNo` and fix the comments, so the ID number comment says 身份证号. I'll leave the column name `ClientNationID` alone. It is a database column, and the label the code pairs it with suggests it really holds the ID number. Renaming it would mean schema and query changes well outside this cleanup. I'll keep the `Convert.IsDBNull(...) ? birthday : ...` expression the same shape, so the value still falls back to whatever the variable already holds. I am only renaming, not changing how null birthdays are handled. If that fallback needs a look, it deserves its own task.

In the tree drag-and-drop handler, `strUpdate` holds `insert into IXLETOR_GroupInfo ...` in both branches, depending on whether `TnTarget.Tag` is -1. It is then passed to `DALFactory.DbConnect.insertRow`, so `strInsert` is the honest name. `strUpateClient` has a typo and becomes `strUpdateClient`. There is also a `strUpdate = ""` assignment just before the if/else. Both branches assign the string before the `try` uses it, so C# definite assignment is satisfied without it. I'll drop it rather than carry a meaningless empty string under the new name. The SQL text, the `Replace("'", "''")` escaping, the `0` versus `TnTarget.Tag` parent choice, and the follow-up `SelectGID` and `updatedata` calls all stay exactly as they are.

I considered going further, for example a small struct or dictionary for the client fields, or moving the group move into a data-layer method. That would change structure and make the edit much harder to check by eye. A pure rename can be checked line by line against the old version, so I'll limit it to that.

Everything I'm renaming is a local inside its method, so nothing outside these methods can refer to it and no other call sites need updating. The same naming cleanup is happening in the MMS forms, where a field named `FL` becomes `mmsFolder` and `fileName` becomes `picFound`. Those edits are separate from this file. After renaming I'll search this file for any leftover `IDcardNo`, `nation`, `strUpdate` or `strUpateClient`, to make sure no use was missed and the code still compiles.

A test should check behaviour, not names. Open the details view for a client with both a birthday and an ID number, and confirm that "出生日期" shows the birthday and "身份证号" shows the `ClientNationID` value. Then drag a group node onto both a root target (tag -1) and a normal group. Confirm that a new `IXLETOR_GroupInfo` row appears with parent 0 or the target's tag, that clients move to the new GID, and that the tree reloads. A name containing an apostrophe is worth including to confirm the escaping is unchanged.